The animation designer has three loose ends. Picking a path curve by name can select a mesh object that happens to have the same name, instead of the curve. Specular lighting in the render pass is always switched off, ignoring the character's device setting. And the line-list check for the second curve reads the wrong object's flag. All three should behave correctly and consistently.

When the user picks a path curve in cmbxPathCurve, the lookup walks modelDesigner.meshSplineCharacters and takes the first CharacterHolder whose name matches. That collection holds both meshes and splines, so a mesh with the same name as a curve can be taken as pathCurveCharacter. I'll also skip entries whose isMeshObject is true. That keeps the name match but filters out meshes, and it is cheaper than building a separate curve-only list. A test should have a mesh and a curve share a name and check that the curve is chosen. It is also worth checking what happens when no curve matches, where pathCurveCharacter is probably left unset.

In the render setup, SpecularEnable is hard-coded to false, while the texture stage state beside it already reads Character.DeviceColorArgument1. So I'll read Character.DeviceSpecularEnable the same way. Separately, further down, b1 is set from a bare lineList even though the code works on curveCharacter2 and curve2. It should come from curveCharacter2.lineList. Which object the bare name points to here still needs a look, but it is probably not the second curve.